The theory covering board-reported failures checks that each failing step ends the programming run with its own error, but it never covers a failed memory clear. When the board reports the clear-memory step as failed, the run should stop with ErrorNo.ClearMemFailed and the text "Clear Memory Failed." Without that case, a regression in this error path would go unnoticed.

Job8_BoardReportedFailureEndsTheRunWithItsError builds a Line around a Board made with (false, false, failStep). It then starts programming and expects the reported step to end the run with the given ErrorNo and text. The existing cases are PROGRAM, UNPACK_STATUS and UPLOAD_STATUS. I want to add CLEAR_MEM_STATUS, expecting ClearMemFailed and "Clear Memory Failed." in SerialMode. Simply listing another InlineData would not reach that step, though. The loader-side erase runs only when memory clearing is requested and the application leaves the clear request unanswered. As I read it, the Board's second constructor flag is what makes the application leave that request unanswered.

So I set a local clearMemory from failStep equal to "CLEAR_MEM_STATUS". I pass it as the Board's second argument and also set app.ClearMemory to it. The other cases keep false for both, so they behave exactly as before. I am keeping this inside the shared theory rather than writing a separate test, because the assertions are the same. A comment records why the flag depends on the step.